The popup and review panel code is full of casts that do nothing: controls cast to Control before being handed to the tooltip manager, values cast to long, decimal or short where the target already takes them, and tree nodes cast to the type they already have. They make long tooltip and memory-check lines harder to read and review. I'd like these redundant casts gone across the popup screens and review panel. Tooltip texts, the free-memory checks and messages, the preview scaling and row transparency must all behave exactly as they do now.

In the tooltip setup, each call to ultraToolTipManager1.SetUltraToolTip wraps its control in a (Control) cast: cmdGenerateName, txtCode, cmdName, cmdDescription1 and cmdDescription2. These are form controls, so the cast is probably an upcast to a type they already derive from. It only adds noise to lines that are already very long, because each one builds an UltraToolTipInfo inline from localized strings. I'll drop the cast and pass the field itself.

The one risk with removing an argument cast is overload resolution. If SetUltraToolTip has overloads taking different parameter types, the static type of the argument decides which one is called. I still need to check its signatures. If it only accepts a Control, or the controls' own types bind to the same overload, nothing changes. I'm leaving the tooltip texts alone on purpose. The (short) casts in ((short)14).ToString() and the other limits produce the same digits as the plain literals, but touching them is outside this cleanup. The comments about the txtCode limit of 6 and the two matching 28-character descriptions stay as they are.

The same cleanup applies in the other popup screens and the review panel. In the free-memory check, the current size is read from picSize or BytesOnDisk and cast to long. GetFreeSizeSD and GetFreeSizeFlash are also cast to long before adding currentFileSize and comparing against (long)100. If currentFileSize is a long, which it probably is, the sum already widens to long, so the casts add nothing. The comparison against 100 and the FreeMemorySize message text keep their values. I should confirm the return types of the free-size methods before relying on this. AlphaLevel = (short)128 can take the literal directly if the property is short. The node as UltraTreeNode calls can go because node is already declared as UltraTreeNode.

The preview scaling needs the most care. The code writes diffX/diffY and ratio_x/ratio_y as (decimal)(grpPicturePreview.Width / pPicture.Width). The division inside the parentheses is integer division, so the decimal cast only converts a result that has already been truncated. Assigning the int quotient straight to the decimal variable gives the same whole number. The existing comment already says the ratio is a whole number and is 1 at the designer panel size of 459 x 437. I'm not changing that truncation here. This cleanup must not alter any results.

Nothing else should need to change alongside this, as long as the types work out as expected. If any of these casts turns out to be narrowing or to pick an overload, I keep that one.

For tests, I want three things checked. Each of the five controls should still show the same tooltip text with the limits 14, 6, 14, 28 and 28 substituted. The FileTooLarge boundary from the comment should still hold: free 5000, current 1000 and selected 5950 leave 50, which is below 100, so the result is FileTooLarge. The preview ratio should still come out as the same integer for a picture smaller and one larger than the panel.